The code that interprets an analysis's stored value type refers to a value-type enum and member names that do not match the definition the project shares. Result import on the server and report printing on the client should both use that shared definition, so they compile and agree.

In the server's result-import loop, `foundAnalysis.ValueType.Value` is switched on against local `const int`s (`TEXT`, `MULTILINE_TEXT`, `EXTENDED`, `DATE`, `CHECKBOX`). Each is cast from `AnalysisValueType` members such as `Text`, `MultipleChoice` and `CheckBox`. C# case labels need compile-time constants, so I keep the cast-to-const pattern rather than switching on the enum itself. I only point each constant at the shared `AnalysistValueType` member: `Textbox`, `MultilineText`, `Choice`, `Date` and `Checkbox`. The type name's spelling is unclear, but it is the name the rest of the code uses.

The same mapping has to reach the client's printing code. There, `Note` and `Header` become `Clinical` and `Komplex`, and other files probably need the same sweep. The main risk is the integer values. `ValueType` holds a stored int, so each renamed member must carry the same number as the old one. Otherwise a text result could land in the checkbox branch, and that still needs a check. A test should feed one result per value type through the import switch and assert which branch assigns `foundAnalysis.Value`. It should also check that the client prints "Да"/"Нет" only for checkbox analyses and skips `Clinical`/`Komplex` rows.